In the default stimulus location settings, the vertical and horizontal "Number of Locations" fields start at 0, yet they only accept values of 1 or more. A new configuration therefore opens with an out-of-range value. These fields should start at a valid count.

The `IntFieldDisplay` attributes for `NumSpotsVertical` and `NumSpotsHorizontal` pass 0 as the third argument, which looks like the initial value. The next two arguments set a minimum of 1 and a maximum of `Int32.MaxValue`, so the initial value is below the allowed range. Depending on how the display code handles this, the user probably sees a value the form would reject, or the form clamps it silently. A grid with zero locations in either direction also makes no sense. The neighbouring separation fields are different: they start at 0 with a minimum of 0, which is consistent.

I'll change only the initial values to 1, the smallest valid count. I won't lower the minimum to 0, because zero locations would probably break whatever builds the grid of spots. Other places that read these defaults, such as saved settings or code that builds the grid, still need a look. A test should check that each attribute's default lies within its own minimum and maximum.